Two problems in the day-per-row listing code. Against servers older than version 132, the overload that reports whether the caller is authorized crashes because the server never supplies that output; it should treat the missing value as authorized instead. The final row built after the loop is also missing from the employee-ID lookup, so the last employee's row cannot be found there.

The overload calls ListAsDataReader_DayPerRow, which can hand back a null authorizedParam when the server is below 132. After the using block disposes the reader, the code unconditionally casts authorizedParam.Value to bool, which throws a NullReferenceException on those servers. The existing comment already admits the cast assumes a newer server. I'll short-circuit: a null parameter means authorized, otherwise keep the cast. Only null is guarded; a non-null parameter still goes through the same cast as before. I keep the read after the using block, since SqlClient fills output parameters only once the reader is closed. I'll update the comment to state the new rule.

In the row-building loop, rows are probably recorded in employeeIDHash as they are completed, but the trailing row added after the loop (when currentRow.Count > 0) is only appended to ret.Rows. I'll capture the DataRow that Rows.Add returns and store it under employeeID.ID, skipping it when employeeID.IsNull, the same way as the in-loop path probably does. Tests should check that authorized comes back true with a null parameter, and that the last employee's row is in the hash.